The main menu screen's code refers to its text strings and to the message-box menu call through opaque member names such as Strings.GCPMFHACEHJ and DefaultMessageBox.FIAKHAMEKIN. Nobody can tell from the code which prompt, label or title a menu entry shows, which makes the menu, login and server-selection flows hard to review and easy to get wrong. I want these references to use descriptive names that say what each string and call is for. What players see and how every menu behaves must stay exactly as it is now.

Today the click handler in MainMenuScreen builds its menus and dialogs from Strings members whose names say nothing about their content. Case 1 builds the options list. The banner gets Strings.KCPCLJPNHGK plus the status text. ExtraButton, LogButton and HighlightSprite2 each get a prefix, either MEBAFDPJHOF or FFBPDOCNJOE, joined to a label. The finished list opens through DefaultMessageBox.FIAKHAMEKIN with the title APCEBJIELDA. The server chooser in case 10 and the confirmations in cases 4, 15 and 20 follow the same pattern, and so does the sending text near the end. Reading any of these means checking the string table to learn which is the "on" prefix and which is the "off" one.

The behaviour is fine. The trouble is purely readability, so the fix is to give each member a descriptive name. GCPMFHACEHJ becomes EnterAccountAndPassword. MEBAFDPJHOF and FFBPDOCNJOE become OnLabelPrefix and OffLabelPrefix. IPCEHJPJEPG, MBOFEHHFKBN and MENJONPHGKP become LowGraphicsLabel, BackgroundOptionLabel and RedrawScreenLabel. The server entries become ServerOneLabel through ServerSixLabel under ServerMenuTitle. The exit, logout and session-ended prompts and their button captions get matching names. FIAKHAMEKIN is used everywhere to open a titled list of Units, so it becomes OpenStandardMenu. I could leave the old names and add a comment at each use, or add readable aliases that forward to the old members. Comments drift out of date, though, and aliases would leave two names for each string. Renaming the members where they are declared keeps a single name. I leave JDHMDIGALFG and flags such as DEBLIPFAIHH, JEFGLJFDGBK and ADBANFIEJHL alone for now, because I am not yet sure what they do.

Because the members are renamed at their declaration, every reference across the project has to move in the same step or the build breaks. GameScreen and ItemListWindow use OpenStandardMenu and ChooseActionTitle. ItemListWindow also uses PlayerLabel and ClaimButtonLabel. AuctionScreen2 uses ListEmptyMessage, BidLabel and BuyNowLabel. Several of those files also rename Unit methods at the same time, such as Place, Render and HandleInput. The Strings class itself and the message box class also have to change, and I still need to check whether anything else reaches these members by name.

The main risk in a rename this size is getting a name wrong and swapping a meaning. The on/off prefixes need the most care. ExtraButton uses OnLabelPrefix when GraphicsQuality is 0. LogButton starts with OffLabelPrefix and switches to OnLabelPrefix when DEBLIPFAIHH is false. HighlightSprite2 switches to OnLabelPrefix when ADBANFIEJHL is set. In case 6, LogoSprite switches to OnLabelPrefix when IsLowGraphics is true. Each prefix has to map to the same underlying string as before. Each condition stays exactly as written, even where it looks odd.

The server list needs the same care. Its entries go in as option values 0, 1, 4, 2 and 3, with the sixth entry, value 5, added only when DefaultChannel is 6. I keep that order and those values and only change the names. ServerFiveLabel stays third and keeps option 4. I also keep the Unit ids that route confirmations: 5 for quit, 16 for logout and 21 for apply-and-quit. The sending text keeps its rule that a pending address replaces it only when longer than 10 characters.

Nothing should change at runtime, so the checks should confirm that the rename is invisible. The project must build with no leftover references to the old names. Each menu should show the same text as before: the options menu in both GraphicsQuality states and with DEBLIPFAIHH on and off, the server chooser with and without channel 6, and the exit, logout and session-ended dialogs. A focused test could assert that the on and off prefixes produce the same labels as before for each toggle state, and that the server entries keep their order and option values.